Several callouts have behaviour that the test suite does not hold in place. A fire car the crew has put out could catch fire again before the callout ends. The helicopter camera could check the target more than once per key press, or count the helicopter as the vehicle it sees. A Hostage callout could end twice, or act on a suspect after the player has arrested him or ended the callout. Each of these should be covered by a test, so a future change cannot quietly break it. The Helicopter Vehicle Verification walkthrough should also reflect that one press opens the camera and the next verifies.

Right now the Fire Car test only asserts that the car is not dead once the callout concludes. A car that starts burning again after the crew leaves would still pass. The Helicopter Vehicle Verification walkthrough presses Q once and then expects confirmation. That treats a single press as both opening the camera and verifying, and I want the test to spell out the two-step flow instead. Nothing in the Hostage tests covers the rolled outcomes beyond the single path already there.

For Fire Car, I only need one more check right after the existing one: read the vehicle's IsOnFire through Sim.Get and assert it is false. That pins down that an extinguished car stays out before the End. In the walkthrough, after the Q press I wait for "Camera controls", wait 500 ms, and press Q again. Only then do I expect the "Confirmed" dispatch line.

The new helicopter test has to separate two concerns. The first is that a check runs once per press and not per frame while the key is held. The second is that the helicopter itself is never taken as the nearest vehicle. I place the heli 50 m behind the SUV along the heli's heading and 1 m below it, so the camera line passes over the SUV and sees nothing. I open the camera with E, wait for "Camera controls", then hold E for 1000 ms and wait past it. Exactly one "No vehicle detected." line proves two things: the opening press did not also trigger a check, and holding the key did not repeat it. Then I lower the camera with F so its line runs through the SUV and just over the heli, and press E. I expect "Confirmed", and assert that "Dispatch: Negative." never printed. If the heli were being picked up, the check would report the wrong vehicle. The geometry is fragile, so the comments record the heights I'm relying on.

The Hostage outcome is random, so one scene cannot reach a chosen branch. Faking the roll is not an option here, because the goal is to cover the callout as it really runs. Instead I loop up to 16 attempts and stop once I have seen the flee outcome plus one "ended early" outcome. Each attempt uses WaitForAny across the five outcome messages. A "firing" outcome is ignored and the loop retries. After the loop, I assert both flags, so an unlucky run fails loudly rather than passing vacuously.

In the flee branch, arresting the suspect should end the callout. The suspect should stay cuffed, and his CurrentTask should not be reset to "wander". In the surrender branch I press End before the delayed arrest, wait 5500 ms, and assert he is not cuffed. That means the pending fiber respects the ended callout. In the self-kill or kill-both branch, the dead suspect ends the callout at once. I then wait 6000 ms and count "Hostage~s~ concluded." lines, expecting exactly one, so a later delayed End cannot fire a second time.

These tests probably pass against the current callout code. If any fails, the matching callout logic still needs a look. The flag guards stop the surrender and dead-suspect branches from running again once one of them has been seen.